The technology tree controller still compares tile meshes against an old "no mesh" enum value. The project's enum naming has moved to the shared Sisters types, so this no longer matches. Empty tiles should keep being skipped both when building tiles and when collecting ages.

In TechnologyTreeCtrl, the tile-creation method returns null for any tile whose mesh is TechnologyTileMeshType.None, so that cell gets no GameObject. The age-collection loop over the grid uses the same check to skip tiles, along with tiles that have no technology or whose age is already in techList. Enum references across the UI are being pointed at the renamed, namespaced types. Examples are Sisters.ShopCostType, DataModel.MergeValidation and HeroBonusParameterType.none. The mesh type on ITechnologyGridTile is probably now Sisters.TechnologyTileMesh, and its "nothing here" member is EMPTY.

The fix is to compare against Sisters.TechnologyTileMesh.EMPTY in both places. I'm choosing the fully qualified name over a using directive so it matches how the other files refer to Sisters types. Nothing else in the logic changes. I still need to check whether any other place in this class, or any prefab-facing code, compares against the old enum. A quick check should confirm that empty tiles produce no GameObject and add no age.